The mission code still refers to the i18n helper through a separate `I18n` namespace. The localization helper now lives in `JALVIVIK.DirtyRace`, so the petrol mission and the other missions no longer compile. Bring their references in line so the build, and the core tests, can run again.

The petrol mission builds its task list, "get petrol on foot" and "reach garage", by calling the bare `i18n` through `using static I18n.I18nExtension`. The other missions do the same, either through a static import or through fully qualified `I18n.I18nExtension.i18n`, and some also use `I18n.I18n.Instance`. The extension class is now `JALVIVIK.DirtyRace.I18nExtension`, so those paths no longer resolve.

I am repointing the static using to `JALVIVIK.DirtyRace.I18nExtension`. I am also writing each call as `I18nExtension.i18n(...)` rather than relying on the bare name. That matches how the sibling mission files read and keeps the call site clear if another `i18n` symbol shows up in scope. The keys and the semaphore arguments (`has_fuel`, `garage_reached`) stay exactly as they are. The other mission files need the same treatment, along with dropping `using I18n;` and `using JALVIVIK.I18n;` where present. A test should pin down that this mission's task list still has two entries, in order, with the localized texts.